The story test for the guide map only checks that the map name appears. It does not check that the hero actually becomes the main role there. Its skill bar and body positions can fail, with an exception or a "LoadAction Error" in the client output, and the test still passes. Separately, the server-switch test stops at the server list and re-enters without logging in again. We want both tests to cover these flows, so that regressions in them show up.

Right now the story test opens the guide map, checks the map-name button, then clicks the story exit and checks the announcement. Nothing looks at the client's log. The local client server currently sends its load answers as soon as the first scene reports loaded, which is probably before the hero has entered map 322. It also sends a skill list with no bar layout and a body list holding a single default position. Errors from these could sit in the output without failing anything. Once the other side waits for the hero on map 322, sends a four-slot bar, and sends a position for every body slot up to the boot, the test should assert that story.Player.Output contains neither "[Exception]" nor "LoadAction Error" at the point the map name shows. That pins down the fix rather than only the map appearing.

In the server-switch test I stop trusting that EnterAgain alone rebuilds the session after Btn_ChangeServer. The settings' account change belongs to the SDK, and its button shows only on that channel. So I go the start page's way instead. I pick the first left grid entry, then the second server in the right grid, then Btn_ChangeAccount on UIAccountState/Start. On the login page I type "jobs" into Input_Account and press Btn_Login, then call EnterAgain. Each click except the last one, on Btn_Login, waits on a Screen check of its target first, so timing on slow transitions is covered.